The broad-query test does not cover a "film" search on piramida.org.pl. For that engine it only checks "zestaw". Every code of every matching topic, with its address and forum path, should be verified for a "film" query on piramida too. That result fits on a single page, so it exercises a case the multi-page queries don't.

BroadQueryFindsEveryCode runs a query against an engine and expects every code of every matching topic to be printed. Each code should come with the topic's address and its forum path, minus the skipped levels; a negative value keeps only that many last levels. Its data rows cover "film" on moorteam.pl, p2m4u.pl and mail2you.pl. For piramida.org.pl there is only "zestaw", with skippedLevels 1. The summary says a broad query spans two result pages. On piramida, "film" probably returns a single page, so the case where paging must stop after page one goes untested for that engine.

I'll add a data row for piramida.org.pl with "film" and 1 skipped level, the same depth as its existing row. I'll also amend the summary so it no longer implies that every case spans two pages. The row needs matching expected output or recorded pages elsewhere in the project, and those still need checking. The test should pin down that all codes from the one page come out with correct paths, and that nothing is duplicated or fetched beyond it.